When the preview is zoomed in, a page whose content is clipped to rectangles draws wrongly. The clipped fill either goes missing or spills outside its rectangle, because libgdiplus cannot handle the large path clip and mishandles the flipped transform. Clipped content must draw only inside its rectangles at any zoom, including when the window already has its own clip.

Today, after filling and stroking, the code intersects the graphics clip with the clip path through graphics.SetClip(clip, CombineMode.Intersect). Under libgdiplus a path clip becomes a bitmap. That bitmap is refused once it passes 262144 bytes, which a zoomed-in page easily does. Rectangles are also intersected wrongly under the y-flip the page transform uses. Most page clips are plain rectangles, so I can skip the path clip for them. When the transform has no rotation or shear (Elements[1] and Elements[2] are zero), I map two opposite corners into device space myself. I normalise them with Min and Max, because the flip swaps top and bottom. Then I reset the transform, intersect with a RectangleF, and put the matrix back. Any other clip, or any rotated transform, still goes through the path SetClip.

Detecting a rectangle needs care. The path may have four or five points, since it may be closed by repeating the first. Every point's X must equal the X of point 0 or point 2, and every Y must equal the Y of point 0 or point 2. This holds for any axis-aligned rectangle built from those corners. The test records a page clipped to the full page, then to a 200×200 square, and fills the page red. It draws at scale 3 with a flip into an 1800×2600 bitmap that already has a window clip. It checks a pixel inside the square is red and one outside stays transparent.